The test project repeats the same System and Xunit usings in nearly every file. It also declares serial execution twice: once project-wide, and again through per-area xUnit collections for the UI and report tests. I want one place for the shared imports and one place for the rule that tests run one at a time. That keeps the test files short and the concurrency rule easy to find.

This UI test file opens with System, System.Collections.Generic, System.IO, System.Linq and Xunit. It also defines UICollection, a CollectionDefinition named "UI" with DisableParallelization = true, which UIRuleTests and UIJobTests join through [Collection("UI")]. ReportTests does the same thing with ReportCollection, because Report keeps a static file map. The assembly-level file already carries a comment that Report's static map and the UIManager singleton mean the tests run one at a time. That is probably backed by an assembly-wide switch that turns off parallelization, which I still need to confirm. If it is, the per-area collections only repeat that rule.

I move the common usings into that assembly file as global usings, next to the existing rule. That includes Xunit, so [Fact] and [Theory] still resolve in every file. Then I delete the UI and report collection definitions and the [Collection] attributes that point at them. The other usings stay local: Concurrent, InteropServices, Threading, cohtml, Colossal and Unity. The checks are that everything still compiles, and that the UI and report tests still never overlap. UIManager and the input devices are process-wide, so overlapping runs would make the tests flaky.